The task screen in the Dev area reads the logged-in user's developer preferences by user alone. Those preferences decide whether the include, edit and attach-file actions appear in the menu, and which project is preselected in the Projeto filter. When one user works across several companies, each company should have its own set of these preferences. Today the page cannot tell which company the user is working in. The screen should honour the preferences of the company the user is logged into, as the other preference-driven screens are also meant to.

The menu setup makes three gating checks on PreferenciaUsuarioDeveloperBusiness: IsIncluirTarefa, IsEditarTarefa and IsAnexarArquivoTarefa. Each takes only usuarioLogado and decides whether a PMenuItem is created and added. Further down, the Projeto filter's initial value comes from GetProjetoPadrao(usuario). If that returns null the filter starts empty, otherwise it is seeded with the project. None of these calls carries the company, so the preference lookup cannot be scoped per company. The business layer is moving to signatures that take the company first and the user second. Every caller has to supply the company, and this page will not compile until it does.

The page already has the current company through PageUtils.GetEmpresaLogada(Page), the same helper family as GetUsuarioLogado. I pass that as the new first argument at each of the four call sites. I could read the company once into a local, but calling the helper inline matches how the sibling Dev pages are being updated and keeps each call site self-contained. To make PageUtils resolve here I add PelnoDex.Web.UI.Utils to the using directives at the top of the namespace, keeping it beside the existing ones. The other call sites across the project, such as the cadastro, comanda, financeiro and solicitação de mudança screens, need the same adjustment. Each of those files also needs a check that any import it gains sits at file or namespace level and nowhere else.

Behaviour should not change beyond the company scoping. A null default project still leaves the filter empty, and a denied permission still omits the menu item. A test should log in the same user under two companies with different developer preferences. It should then assert that the include, edit and attach items and the preselected project follow the active company. A second case should confirm that a company with no saved default project yields an empty Projeto filter.